The education pages take a posted business period id without checking which company it belongs to. A user can create a class, and probably admissions, students, fee structures and exam records too, under another company's period. Those saves should be refused and the form shown again with a validation error.

Today the Classes create handler only checks whether BusinessPeriodId is null. It then saves whatever id was posted, even though the dropdown is built from the current company's periods only. The cause is the same on the other education pages. Admission and student handlers check required fields and formats but never match the period to companyId. Examination and fee structure handlers treat only a non-positive or empty value as missing. On the Classes page, I'll reuse the BusinessPeriods list that LoadDropdowns already fills and reject any id that isn't in it. Where a page has no such list at hand, such as admissions and students, a COUNT query on BusinessPeriods filtered by CompanyId does the same job.

The error goes on the existing period field with the existing message, so the page simply redisplays. The test logs in as one school and posts the class form with a second school's PeriodId. It should get a 200 back, meaning the form is redisplayed and not redirected, and the first company should still have zero Classes rows.